The picture menu's sharing options misbehave in two ways. Choosing MSN or QQ opens the messenger window, but the generated picture is not on the clipboard, so the user has nothing to paste into the chat. The web-sharing options (Sina, Tencent, Sohu, renren and the official site) show an "network not connected" warning when offline, and then go ahead and schedule the upload anyway. Sharing to a messenger should put the current picture on the clipboard first. When offline, a web share should only warn and share nothing.

Right now the MSN and QQ handlers check Program.isNetwork and then call tuisong.JumpToWindow with "msn" or "qq". The prompt is shown or skipped depending on isShowMSN and isShowQQ. Nothing in that path touches the picture, so the user lands in the chat with an empty clipboard. The copy menu item already puts an image on the clipboard. The simplest fix is to do the same with pic right before jumping to the window, and only when pic is not null, so a menu opened with no picture does not throw. I keep it inside the isNetwork branch, because the offline path does not open the messenger.

The web-share handlers have a plain control-flow bug. The offline warning is an `if`, and the block that follows, guarded by `if (Program.indexFormInfo != null)`, sets sendType, calls GetWatermarkPath and triggers the upload. That block runs no matter what. The comment even says "Offline only warns; the upload below is still scheduled." I turn the second test into an `else if` in each of these handlers: the official-site one, and the ones using sendType 0, 3 and 2. The Sina handler probably has the same shape and still needs a look. Returning early after the MessageBox would also work. The `else if` keeps each handler's structure and makes the offline and online paths visibly exclusive. The comment should now say that nothing is shared offline.

For tests, one case should clear the clipboard, open the QQ option online and check that Clipboard.ContainsImage is true. Another should set isNetwork to false, trigger a web share and assert that sendType is left alone and nothing reaches the upload log. The online Sina and official-site paths should still reset sendType to -1, write the watermark path and show the success message.